Using the lock and freeze skills in a fishing room does not behave end to end. Using lock from an owned item should spend exactly one item and enter lock mode. Tapping a fish on screen should then make it my lock target, and every shot should go at it. With no freeze items left and diamond spending set to ask first, pressing freeze should show "道具已用完，是否花费钻石使用？". After confirming, it should charge the diamonds, freeze the room and stop the fish. These are core paid features, so the charge and the effect have to match.

Both flows pass through several layers: the skill button (UI_Lock, UI_Freeze), the server request that spends the item or the diamonds, the client's item and diamond state, and the game view that reacts to Game.play.isSkillLock or isSkillFrozen. I need to trace the lock path from OnClick to the server, where the user's item 3101 count is reduced, then to HandlerPlayerProperty. Both counts must end at one, so a count that changes on only one side counts as a bug too. After that, a tap at a fish's screen position has to set Game.players.me.lockFishId. Bullets on seat 1 have to start firing, as seen through bulletManager.GetFireLength. Whatever is missing or wrong along that path, I fix it inside the existing handlers rather than adding a separate lock mode, so that item use and paid use share one code path.

For freeze, the branch that applies when the player has no 3102 item left is the one that matters. With Me.isShowSkillUseDiamond set, the click must open the confirmation box first and charge nothing yet. Only after OK does it send the paid request. The seat starts with 50 diamonds, and I expect 40 afterwards, so the price comes out to 10. I still need to check where that price is defined, so the test and the code agree.

The tests should pin down the things a player would notice. For lock: one item spent on both sides, the tapped fish becomes the target, and shots actually go out. For freeze: the exact prompt text, the diamond balance after confirming, and a fish whose localPosition stays the same over 30 frames. Input goes through the simulated mouse down and up. I wait with FramesUntil instead of fixed delays, because the server round trips take varying time.